Two bugs in the new-player guide. An object that was moved off-screen is not put back if its saved position is exactly the origin. When a guide target can't be found, the guide closes but leaves the game paused, the road disabled and the effect camera off, so the player is stuck.

Today, when a step ends, the object the previous step moved off-screen is restored to its saved local position. The check skips the restore whenever that position equals Vector3.zero, treating zero as "nothing saved". An object whose real home is the origin therefore stays off-screen. The null check on obj already covers the case where nothing was stored, so I drop the zero test and restore whenever obj is not null.

In the branch where the target object can't be found, the guide calls Destroy on itself and then carries on with the rest of the step. Nothing undoes the state the guide imposed while it ran. I restore Time.timeScale to 1, call RoadSetEnable(true) on RoadInfo.g_currentRoad if one exists, and reactivate MainScreenTopButtonManager.instance.effectCamera if it is set. Then I return right away, so the rest of the step logic does not run on an object being destroyed. The normal completion path probably restores the same state, and I should check whether the two can share code. A test should cover two cases: a missing target leaves the game unpaused with road and camera active, and an object saved at the origin returns there.